In the hotlink editor, when a record has several hotlinks and the first (active) row is deleted, a following Update does not reliably land on the row that remains in the list. Once the first row is deleted, editing the hotlink path and description and pressing Update should change the remaining row. Without that, users can lose edits or see the wrong hotlink change.

The only change is a regression test in FormTests. It builds a recordset with two hotlink records for ID "P1", both with ID, HOTLINK and DESCRIPT fields. It opens frmHotLink with m_oRec set to the first record and editing enabled, calls Init, and shows the form. I suspect cmdDelete_Click removes the first row but leaves the form's notion of the current record or selected list index pointing at the deleted position. If so, cmdUpdate_Click would then write to nothing, or to a stale record, instead of the row that moved up into slot 0. I still need to read how frmHotLink tracks the active row after a delete before deciding whether production code must change along with this test.

The test should capture the user-visible outcome rather than internals. After the delete, lstView has exactly one item. After new text goes into txtHotLink and txtDescription and Update is pressed, that single item shows the new path as its Text and the new description in SubItems[1]. The test deliberately deletes the first row, not a later one, because index shifting is where a stale reference would show up. Checking both columns as a tuple keeps a half-applied update from passing.